In the Screens7 UI tests, the shared date-range condition string is called `May`, but it covers 2024-05-01 through 2024-06-30, which is two months. Other cases in the same file use narrower ranges that really do stay inside May, such as the one ending 2024-05-31. Because of that, the name misleads anyone reading the expected row counts and makes it look like a bug. I want the constant to carry a name that matches the range it spans. The test conditions and expected results should stay exactly as they are.

The test class keeps two private string constants for query conditions. `Carton` holds the bill and posted date fields for the RptCarton screen. `May` holds "dateBegin=2024-05-01;dateEnd=2024-06-30". Many of the `Screen_QueriesRowsOfItsConditions` theory rows build their condition string by joining `May` with a column popup list and a filter. Rpt_Warehouse_Delivery1, RptApplyOut, RptCheck, RptCIOS and RptCustomerCategoryPerformanceGuide all do this. The RptCheck weather test further down does the same when it calls `Ui.SetConditions`.

The problem is only the name. The range ends on June 30, so `May` undersells it by a full month. In the same theory, Rpt_ReceivableDetail spells out a range ending 2024-05-31, and RptCostAdjust uses one ending 2024-05-12. A reader who compares those rows with the `May`-based ones could fairly assume they all query May only. Then any expected row count that depends on June data looks wrong. The name should say what the value holds, so I'll call it `MayJune`. That matches the two months it covers and keeps the short, readable style of the inline data.

I could instead shorten the range to end on 2024-05-31 so the old name becomes true. That would change what every dependent case queries and probably change the expected row counts. The goal here is to keep behaviour exactly as it is, so I'm rejecting that. I'm also not inlining the literal range into each row. The constant exists so the long rows stay readable and share one definition. Removing it would bring back duplication and the chance of one row drifting from the others.

Several rows in the theory, such as RptCustomerAccountGather, RptAgentPurenotice1 and RptAgentPuReturn, spell out their own date literals with different field names or extra fields. Those have to stay as they are. They use names like detBeginDate or BillDateBegin that the constant doesn't cover, so pulling them into it would break the conditions. The `Carton` constant already has a neutral name and stays unchanged.

Every reference to the old name needs updating. That includes the concatenations inside each `InlineData` attribute, where the constant sits at the front, middle or end of the string, and the `SetConditions` call in the weather test. Since `May` is private, no other file can refer to it. A missed reference would fail to compile, so the build will confirm the rename is complete. I'll also check there is no use of it later in the file past the parts I'm editing.

No new test is needed, because the change is purely a name. The existing theory and the RptCheck weather assertions already pin down behaviour. Each condition string still evaluates to the same text, so the row counts, the distinct 货号 value G1001 and the 晴,雷阵雨 weather values should all hold without any edits. If one of them changed, that would mean a reference was altered by mistake rather than just renamed.